The tooltip script has a duplicated `using System.Collections;` and an unused generic-collections import. Its loop over child transforms also casts each element to Transform twice. Tidy this up so the file reads cleanly, with no change in behaviour, in line with similar cleanups elsewhere in the project.

At the top of the file, `System.Collections` is imported twice and `System.Collections.Generic` is imported but looks unused. The compiler accepts the duplicate, so this is noise rather than a bug. In the method that activates the tooltip, the `foreach` over `transform` uses `var`. That types each element as object, so the body writes `(c as Transform)` twice: once to set `renderer.material.color` to `To`, and once to call `FadeTo(To, From, 2f)` on its `gameObject`.

I'll type the loop variable as `Transform` directly. The cast then happens once per element, and both calls read plainly. Every child of a Transform is itself a Transform, so the explicit cast can't throw where the `as` form would have given null. Behaviour stays the same: each child is reset to `To` and then faded. I'll remove the duplicate import and the generic one. It's worth a quick compile to confirm nothing in the file needs `System.Collections.Generic`. A manual check that tooltips still appear and fade is enough.